The serialization helpers and a few neighbouring classes produce a steady stream of compiler and analyzer warnings: exception variables that are caught but never used, locals that are assigned and immediately overwritten, objects built with `new T()` only to be thrown away, and temporary copies of parameters that add nothing. The noise hides real warnings and makes the methods harder to read than they need to be. I'd like these methods tidied so they build cleanly without those warnings, while every public method keeps exactly the same signature, return values and error behaviour callers rely on today.

Right now `From<T>`, `DeserializeXmlStringFile<T>` and `FromBytes<T>` each start by creating `T obj = new T()`, then overwrite it with the result of `serializer.Deserialize`, then return it. The initial instance is never observed. `DeserializeXmlStringFile` and `SerializeXmlStringFile` copy `argFileName` into `sFileName` and use only the copy. Several catch blocks declare `ex` or `exx` and never touch them, which is what triggers the unused-variable warnings. The other files I'm touching follow the same pattern: a local that exists only to be used on the next line, or an initializer that is always overwritten before it is read.

The fix is to return the deserialized value directly, use the parameter in place of its copy, and drop the names from catch clauses that ignore the exception. I'm keeping the catch blocks themselves and what they return (`null`, `default(T)`, `false`) rather than narrowing or removing them. Changing which exceptions get swallowed would be a behavioural change, and this work is meant to be purely cosmetic. For the same reason I'm leaving the `where T : class, new()` constraints in place even though nothing now calls `new T()`. Removing the constraint would change the public generic contract.

There are a few edge cases to watch. Not calling `new T()` means a parameterless constructor with side effects no longer runs an extra time. I think that is harmless and arguably a fix, but it is a real difference. Returning from inside the `using` block in `DeserializeXmlStringFile` still disposes the `StreamReader` before control leaves the method. The `else` branch for a missing file stays as it is. In `ToXML`, the line that reassigns `memoryStream` from `writer.BaseStream` is the one I'm least certain about. It only stays equivalent if the writer was built around that same `memoryStream`, which is probably the case, but I still need to check how the writer is constructed before I drop the cast. In `CryptoAPI_DecryptTorranorData`, removing the initializers from `iCryptBufferSize` and `pOut` only compiles if both are definitely assigned before they are read. `pOut` gets `new byte[1024]` straight away. `iCryptBufferSize` needs a look to confirm it is an `out` argument or otherwise assigned first.

Nothing outside these methods should need to change, since no signatures move. The logging helper's `FileName.Render` call and the reflection loop in the values helper are inlined the same way, and both keep the same expressions and order of evaluation.

Tests should pin behaviour, not structure. A round trip through `ToXML` and `From` should give an equal object. `DeserializeXmlStringFile` should read a file written by `SerializeXmlStringFile` and take the existing missing-file path unchanged. `FromBytes` should return `default(T)` for garbage input and the original object for bytes from the matching serializer. `ToXML` should still return `null` when serialization throws. The build should then show the unused-variable warnings gone for these files.